On Mono, the custom DataGrid still misbehaves in ways it does not yet work around. It paints parent rows that were deleted. It repaints a changed row only while that row is being edited. At the top level, NavigateBack does not end an edit. These should behave as on .NET, so users see correct data and pending edits are not lost.

The class summary on datagrid_custom lists the Mono DataGrid faults that the members after PreProcessMessage work around. The list covers missing relation links in table styles that have their own columns, navigating into the current row instead of the requested row, throwing when navigating into a styled table, never raising Navigate, and list managers throwing when a row above a navigated level changes. Three more faults show up in use. Parent rows that were deleted are still painted. A changed row is repainted only while it is in edit. NavigateBack at the top level leaves an edit open. I am adding handling for these in the same part of the class, and the summary has to name them too.

I keep to the existing pattern. The fixes reach into Mono's internal fields, and on .NET those fields are not found, so the grid's own behaviour, including its Navigate, is passed on. Each new piece still needs a check that it does nothing when a field lookup fails. Tests on Mono should confirm three things: a deleted parent row vanishes from the parent rows area, an external change to a row that is not being edited repaints that row, and NavigateBack at the top level commits a pending edit. On .NET the grid should behave unchanged.